The Sitecore service wrapper and the Razl client code are full of misspelled identifiers. The private helper that runs a Begin/End service call with cancel support is named `CallServiceAsyn` in both the domain implementation and the client. A local in the UI-thread guard is `dispathcer`. The status queue entry base class is `OperationStatucQueueEntry`. The blob cmdlet names its response `responce`, and a doc comment reads "wjile". These slips make the code harder to search and read, and the public class name is visible to anyone extending the cmdlets. I'd like the spellings corrected everywhere, with no change in behaviour.

In this file most Sitecore service operations go through a private helper, `CallServiceAsyn`. Examples include the version check, `GetSitecoreDatabases`, item details and properties, searches, history, ancestors, the field setters and getters, template changes, moves, cache clear, referenced and referred items, and server information. Each caller passes a Begin delegate and an End delegate. The helper returns true when the call did not run to completion because of a cancel. Many callers branch on that return to hand back empty arrays, such as `new ItemProperties[0]` or `new SitecoreItemPair[0]`. The comment in `OnCancelling` also names the helper, since that method forwards cancels to every call subscribed to `_cancelled`.

There is no bug here. The issue is naming only: "Asyn" is a truncation of "Async". Anyone grepping for the async helper, or reading the cancel plumbing, trips over it. The client library has its own helper with the same misspelling. Fixing one project and not the other would leave two spellings for the same concept, so both get renamed together.

The helper is private in this file, so renaming the definition and every call site together is self-contained. The only text reference is the `OnCancelling` comment, which I update so it does not point at a name that no longer exists. The call sites keep their delegates and arguments, and the cancel-return semantics stay exactly as they are. In the client, the call sites are written as `this.CallServiceAsync` or as a bare call. I'm probably renaming its definition in the same sweep, but I should check that there are no other callers, such as subclasses, if it has wider visibility there.

The other typos are the same kind of cleanup. `dispathcer` becomes `dispatcher` inside the `NETFRAMEWORK` block that throws "Invalid operation on UI Thread". `responce` becomes `response` in the blob cmdlet's using block and both verbose messages; the output strings themselves are unchanged. "wjile" in the `Run` doc comment becomes "while". `OperationStatucQueueEntry` becomes `OperationStatusQueueEntry`. That class is public and abstract, and its subclasses include the public `WriteInfoStatusEntry` and `WriteVerboseStatusEntry`. The queue field and `EnqueueOperation` signature have to move with it. Renaming a public type is a breaking change for any external code that references it. I think that is acceptable for an internal client, but it deserves a note. I considered keeping an obsolete alias, but C# has no type alias that preserves inheritance cleanly, and an extra shim class would just add clutter.

Edge cases are few. A rename could miss a call site, but the compiler catches that for the private helper. A missed occurrence in a string or comment would not be caught, so I'll do a project-wide text search for "Asyn(", "Statuc", "dispathcer" and "responce" afterward. Reflection or serialized type names referencing `OperationStatucQueueEntry` would break silently. That still needs a look, though it seems unlikely for an abstract base class.

For testing, behaviour should be identical. A build of both projects is the main check, followed by the existing tests. It would also be worth pinning that a cancelled call still yields the empty-array result rather than null for one of the `result ?` callers. The cmdlet status path should also still drain the renamed entries.